Post titles containing characters such as "&" arrive from WordPress as HTML entities, for example "&#038;". When a post is bookmarked or shared, the entity text is kept rather than the real character. The stored and shared title should read exactly as the reader sees it.

In this adapter, bookmarking builds a Database.Favorites with Title taken straight from p?.Title?.Rendered. The share call likewise passes p?.Title?.Rendered next to the staticDb link with ?p={p?.Id}. WordPress HTML-encodes the rendered title, so an ampersand probably shows up as an entity. That encoded form then goes into the favourites database and the share text, and it also breaks later filtering by title. I'll wrap both uses in WebUtility.HtmlDecode. It accepts null, which keeps the existing null-propagation intact. I could decode once at deserialization instead, but the adapters read Rendered directly. NewsSliderAdapter builds its favourite the same way and needs the same fix. Content stays as HTML because it is rendered as markup.

A test should add a newest post whose title contains "&". It should bookmark that post and check that the shared TEXT holds the literal title. It should also check that searching "Raja & Wydad" in favourites, swiping to remove it and translating all keep the ampersand. Afterwards it restores posts.json.